Clicking a column header in the subtitle grid breaks the editor. The header click arrives with row index -1 and the click handler indexes rows with it. A header click can also reorder the visible rows away from the table's order. After that, the handlers that map a grid row index to a table row act on the wrong entry. Header clicks should leave the row order and the current selection alone.

Right now dataGridView1_CellClick indexes dataGridView1.Rows with e.RowIndex without checking it. A header click reports -1, so that lookup fails. Sorting is the second problem. The grid's columns probably use the default sort mode, so a header click can reorder the display. Other handlers, such as the double-click and RowsRemoved ones, probably take a grid row index and use it straight against the underlying table. Once the order drifts apart, they point at the wrong line. Mapping every handler through the sorted view would mean a lot of rework. Turning sorting off keeps both orders equal, and nothing in the editor needs sorting anyway.

Columns are probably generated from the data source, so setting SortMode once at design time would not reach them. Setting it to NotSortable in a ColumnAdded handler covers every column whenever it is created. The designer file needs that event wired up. In CellClick, I return early when RowIndex is below zero. A test should click a header twice and then check that row 0 still shows "First line" and that the edit boxes still show the previously selected third line. The test helper also needs to raise OnMouseClick so the header click actually goes through.